The shared ASIO service has two problems. First, a thread can read the singleton through the unlocked fast path before its capture and render rates, channels and latency are filled in, and then see zeros. Second, when the first Start throws while opening the driver, instead of returning false, the provider count stays raised and a partly opened driver is kept. After that, no later Start ever tries to open it again. A failed open should leave the service free to retry cleanly.

Today the singleton getter uses double-checked locking but assigns `_Instance` straight away and only then sets `_CaptureClockRate`, `_CaptureChannels`, `_RenderClockRate`, `_RenderChannels` and `_RenderLatency` on it. A second thread that finds `_Instance` non-null skips the lock and can pick up an object whose fields are still default. I'll build the object in a local, set every field, and assign `_Instance` last. That keeps the current lock structure and the "first latency wins" behaviour. I don't need a different singleton pattern for this.

In `Start`, the first caller increments `Count` and calls `StartInternal`. A false result already rolls `Count` back. An exception skips that rollback, so `Count` stays at 1. Every later Start then lands in the else branch and never reopens the driver. I'll wrap the call in a try/catch. The catch decrements `Count`, disposes `AsioOut` if it was created, and rethrows so callers still see the error. I'll leave the false-return path as it is.

There is an open question about whether `AsioOut` should also be cleared after disposal. The next `StartInternal` probably recreates it, but that still needs a look. The sibling capture and render code gets similar release-on-failure handling. The test should pin down two things. The first latency given to Initialize sticks. With no ASIO driver present, calling `Initialize` on a capture provider twice throws both times, which shows the second call really tries to open again rather than being counted as already started.